The test helper that opens files through the app's open dialog is unreliable. Under Mono the dialog can start in a folder remembered from an earlier run, and that folder may no longer exist. The dialog should start in the test's working folder every time, so file-open tests pass or fail the same way on every run.

Viewer.Open drives a menu item that shows the form's OpenFileDialog. A timer with a 50 ms interval finds the modal form among Application.OpenForms, puts the path into the file name box and presses Open, as a user would. Nothing sets where the dialog starts. Mono's file dialog seems to remember the last folder it used. If that folder came from an earlier test run and has since been deleted, the dialog probably misbehaves before the timer can fill in the name, so a relative path resolves wrongly or the dialog never gets going.

I'll set InitialDirectory on the form's "openFileDialog1", fetched through Get<OpenFileDialog>, to Environment.CurrentDirectory before the menu click. That fixes the start folder from test code alone, with no change to the application. Whether InitialDirectory overrides Mono's remembered folder still needs a check. A test should delete the folder used in an earlier open, open a file again, and confirm it loads.